When a promotion is saved through the promotions engine with a start date, that start date is probably lost. The listing used to manage promotions then does not show the start date that was entered. A promotion saved with a start date before today should still read back with that exact start date. Its end date, its discount and its per-branch availability should keep working as they do now.

The existing test builds a MotorPromociones_BE with a description, a promotion type, state "01" and FECHA_FIN three days out, but never sets FECHA_INICIO. So nothing checks that the start date survives the save. The test goes on to check the day's per-branch promotion (a 20 discount on the category line, absent for branch "2"). It then fetches the row through BL.TraerTodos(Date.Today, Date.Today) and voids it with Anula. My guess is that the start date is dropped or replaced somewhere on the save path, or is not returned by the listing. That path still needs a look in the BL and its data access before I change anything.

I want the test to set FECHA_INICIO to two days ago, not to today. If the save quietly put in the current date, a start of today would hide the fault. A past date also keeps the promotion in force today, so the per-branch checks behave as they do now. It also still fits inside a listing filtered on today, assuming TraerTodos matches promotions by overlap. That assumption needs confirming. The new check reads FECHA_INICIO from the same row that Anula later uses and compares it, converted with CDate, to Date.Today.AddDays(-2). The check runs before the void, so it sees the row as it was stored. Whatever insert procedure or mapping drops the field has to change along with this.